On startup, the game's check for whether it was launched from a push notification always runs Android-specific calls, even when the game runs in the Unity editor or on another platform. There it probably errors or fails. The check should run only in Android device builds. Everywhere else, startup should simply report that it was not started from a notification.

Right now the startup code in ApplicationStarter always builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, gets currentActivity, calls getIntent, and checks for the "fromNotification" extra. The comment already calls these Android-only, but nothing stops them from running in the editor or in non-Android builds. There the Java bridge is probably not usable, so startup likely fails before SendGameStart is reached.

I am wrapping the JNI block in a UNITY_ANDROID && !UNITY_EDITOR preprocessor guard. A runtime platform check would still compile the Android types into every build. The guard also excludes the editor even when Android is the target platform, which is the case that breaks. The default of isStartFromPushNotifications stays false, so on other platforms SendGameStart still runs and receives false. Nothing else needs changing. A test should confirm two things: editor play mode reaches SendGameStart with false, and an Android device launched from a notification still reports true.